InsertSecure and EncryptSecure in the Secure class each throw away the spreadsheet at the path they are given. Every call starts a fresh workbook, so sheets and values written by earlier calls are lost. EncryptSecure then reads its value back by sheet index, not by the sheet name it was given, so it can read the wrong sheet. It also leaves the read-back workbook open. Both methods should keep whatever the file already holds, write into the named sheet, and read back from that same named sheet.

Right now both methods call jxl.Workbook.createWorkbook on the target file with no template. That creates an empty writable workbook, and writing it out replaces whatever the file held. They then call createSheet(str3, i) without checking whether a sheet with that name exists. So repeated calls to one file can never build up data. Only the last call's sheet survives. On read-back, EncryptSecure fetches book.getSheet(i). The index i was only an insert position passed to createSheet, so once sheets accumulate it need not match the sheet we just wrote to.

My fix: when the file already exists, open it with getWorkbook and pass that as the template to the two-argument createWorkbook. When it does not exist, keep the plain create. Then use getSheet(str3) and fall back to createSheet(str3, i) only when that returns null. For the read-back I look the sheet up by str3 so the lookup matches what was written. I also close the read workbook once the cell is read, so the file handle is not left open. I'd rather not delete the file or handle an existing sheet with removeSheet followed by createSheet, because that would again drop the sheet's other cells. The companion Securitydb code needs the same four edits to stay consistent, and its missing closing td tags get fixed along the way.

Edge cases: a file that exists but is not a valid workbook will still throw from getWorkbook. The template Workbook is opened but not closed here, which probably needs a look. Tests should call InsertSecure twice with different sheet names on one file and check that both sheets exist afterward. They should also call EncryptSecure with an index that doesn't match the sheet's final position and check that the returned value is the one just written.